The style helpers for margins, borders, padding, fonts and line spacing can only be called as plain module functions, such as LeftMargin(style). Code holding only an IElementStyle or IElementBase also cannot read an element's or style's ID through the interface. The rendering and measuring code now being built works against these interfaces, so this is awkward. I want these helpers callable directly on a style, as in style.LeftMargin(). I want ID readable and writable through both interfaces. Existing behaviour, including the values each helper returns and the style hash, must not change.

Today ElementStyleExtensions is a module of plain functions that take an IElementStyle as their first argument. Callers write LeftBorder(style) or IsFontDefined(style), and ElementStyle's own hash builder writes LeftMargin(Me), TopBorder(Me) and so on into a BinaryWriter. Despite the module's name, none of these functions carries the Extension attribute, so none can be called with member syntax. ID lives on ElementBase as an Overridable property that implements no interface member, and ElementStyle overrides it. Neither IElementBase nor IElementStyle declares ID. So code that only holds the interfaces, such as a style lookup that compares m.ID with element.StyleID, or a converter walking a document through IElementBase, has no interface member to read.

For the helpers, the fix follows from the module's intent. I mark every public helper with Extension: SetFont, the Is*Defined checks, the four sides of border, margin and padding, and the thickness and colour checks. I also mark the Private ActualLineSpacing and the Friend LineSpacingPercentage. Marking those two only changes how callers inside the assembly may write the call. Their visibility stays as it is. I could instead add instance members to ElementStyle, but that would help only the concrete class. The rendering code works with IElementStyle from any implementation, so extensions on the interface are the right place. This matches the way sibling modules such as ElementBaseExtensions.GetStyle and the GetPageSize overloads in PaperKindExtensions are being marked.

For ID, I add Property ID As String to both IElementBase and IElementStyle. ElementBase.ID gets Implements IElementBase.ID. ElementStyle's override gets Implements IElementStyle.ID, so one property backs both interfaces. The existing getter returns MyBase.ID, and I leave the override's body alone. Any other class that implements either interface directly, without going through ElementBase, will stop compiling until it gains an ID. I still need to search the project for such implementers. The same goes for the new empty marker interfaces for tables, rows, columns and page items, which inherit IElementBase.

Inside ElementStyle, I switch the hash code to Me.LeftMargin() and the other members, so it reads the same way as the new callers. The calls, their order and the values written do not change, so the hash bytes stay the same. That matters if hashes are stored or compared anywhere. The other helpers keep their current bodies, so the edge rules hold: negative or zero sides read as 0, and a border thickness without a colour reads as 0. BottomPadding still subtracts the actual line spacing.

Extension needs System.Runtime.CompilerServices. I still need to check that the module's file, and every file using the attribute, imports it, or the attribute will not resolve. I also want to make sure that no member named LeftMargin, TopBorder and so on on ElementStyle or any other implementer would shadow the extension, because Me.LeftMargin() would then bind to that member instead.

Tests should pin several things. Each side helper called with member syntax returns the same value as the old function form, including for negative sides and for a border with no colour. The ElementStyle hash for a fixed style is byte-for-byte what it was before. Setting ID through IElementStyle or IElementBase is visible through the concrete property, and the reverse also holds. GetStyle finds a style by ID when given only interface references, and the first case-sensitive match still wins.